The "Water spread distance" setting says 0 means no limit besides Water cells per source, but flowing water is also held back by the world-wide "Water cells in world" cap. A server owner who sets 0 may expect water to spread further than it can. The description should name both limits so the setting reads truthfully.

Today the description of WaterSpreadDistance says that a value of 0 leaves no limit besides Water cells per source. WaterCellsInWorld is bound just below it. Its own text calls it the most cells of flowing water the whole world can hold at once. So with a distance of 0, water is still bounded by two caps, not one, and the current wording hides the second. This fits a wider pass over settings text where descriptions name other settings that shape their effect.

The fix is text only. I add Water cells in world next to Water cells per source in the description. I keep the default of 0, the key name, the section, and the "Needs Flowing water" and "server setting" notes as they are. Nothing else about behaviour changes, so no code path needs testing. At most, a check that the bound description string contains both setting names would guard against the wording drifting again.